The Weapons enum declares every weapon twice: once in PascalCase (Bow, Pistol, MediumRifle, BigRifle) and once as upper-case aliases (BOW, PISTOL, MEDIUM_RIFLE, BIG_RIFLE). Code uses both spellings. We want a single spelling so readers and autocomplete are not confused about which one to use.

Right now the Weapons enum holds Bow = 1 through BigRifle = 4 and also aliases BOW, PISTOL, MEDIUM_RIFLE and BIG_RIFLE with the same values. The doc comment explains the aliases as the same values that let (Weapons)weapon.id find a weapon's entry in Events. Events fills weaponSpeedUpgradeEvents, weaponDamageUpgradeEvents and weaponMultiUpgradeEvents using the upper-case names, and WeaponTests and ServiceTests index those dictionaries with Weapons.BOW. I am keeping the PascalCase members because they follow C# enum style. The aliases are the odd ones out, so I am dropping them. I will shorten the comment so it still explains the index and Events lookup without mentioning aliases.

Because the values stay 1–4, dictionary keys and saved event IDs do not change. Only references to the old names break. I will move Events, WeaponTests and ServiceTests over to Bow, Pistol, MediumRifle and BigRifle. While I am in GameManager, I will replace the bare ChangeWeapon(1) with (int)Weapons.Bow. The existing assertions on eventsToFlush and PlayerPrefs pin down that the lookups still resolve. I still need to search the project for any other upper-case uses.